The Main scene builds no settings at all. The menu's Settings button does nothing, nothing keeps the settings, and a game's difficulty popup has no way to reach that game's own options. Players need a settings popup from the main menu, and one for per-game options opened from the difficulty popup. Without them, settings such as volume, haptics, dark mode and per-game toggles cannot be reached.

Right now the scene builder makes the root with an EventSystem, the canvas, the games list, the popups (statistics, report word, remove ads) and the game. It never makes a SettingsManager. The "GamesList/Window/Settings" object has no Button, so nothing opens a settings popup. The difficulty popup's window gets Play, an optional VsFriend and Close at (450, 850), but no Settings button. I'll keep the settings building in a separate static Settings class. Settings.Manager has to run right after the EventSystem is added and before the canvas and popups exist, so the manager is awake before the popups that read it. Settings.Build then takes the popups transform and a Button that I add to the existing Settings object. That object gets AddComponent<Button> rather than GetComponent like RemoveAds, probably because it has no Button yet.

In the difficulty popup I add a Settings button at (-450, 850), mirroring Close. It is wired to GameDifficultyPopupView.OnSettingsButtonClicked, which opens SettingsMiniGamePopupView over the current popup. PopupManager now reactivates the popup below when the top one closes, which this stacking needs. A test should check that the menu button opens the settings popup. It should also check that the game settings popup opens from difficulty and that closing it brings the difficulty popup back.